On the Bode plot the frequency labels along the bottom axis do not sit under the vertical grid lines they name. The label positions drift away from the lines, and the drift probably grows toward the right-hand end. This makes the plot hard to read, because you cannot tell which line a label belongs to. This happens in both the magnitude/phase view and the impedance view. Each frequency label should be centred on its own grid line, and a regression test should keep it that way.

`BodeDraw.FreqAxis` places each tick label at `HzX(Bode, hz, w - 2 * xOff) + xOff`. Here `w` is the width of the bottom panel it draws into, and `xOff` is `Utils.WRuler`. This assumes the plot area is the bottom panel minus one ruler width on each side. The grid lines themselves are drawn across `pnlPlot`. If `pnlPlot`'s width is not exactly the bottom width less two rulers, the labels land on a different scale than the lines. A right-hand panel of another width, or the impedance view with its right-hand scale, would cause this. The error is zero at the low end and largest at the high end.

I want to stop deriving the plot width from the bottom panel. Both `DrawBottom` overrides can pass `pnlPlot.Width` to `FreqAxis`. The parameter becomes `wPlot`, and x becomes `HzX(Bode, hz, wPlot) + xOff`, so the axis maps frequency with the same width the curves and grid use. I keep `xOff` as `Utils.WRuler` as the left offset. That is correct only if the left panel really is a ruler width wide, and the test checks that indirectly through screen coordinates. Any other caller of `FreqAxis` needs a look, because the meaning of its width argument changes.

The test sweeps 1 kHz to 100 kHz. It renders `DrawBottom` into a bitmap through reflection and finds the columns whose pixels differ from the background. It groups columns that lie less than 8 pixels from the previous one into one label and takes the centre of each group. The test asserts there are exactly seven labels, for 1, 2, 5, 10, 20, 50 and 100 kHz. It also asserts each centre is within 3 pixels of `Hz2X` plus the screen offset between `pnlPlot` and `pnlBottom`. Using real screen positions, not the ruler constant, is what pins down the actual layout.